The cash-register wrapper in the KKT namespace is hard to read and partly misleading. Names such as `r`, `cut1`, `name1`, `ASCII_bytes1`, `str3` and `npages` say nothing about their contents. `result_pdf` actually holds the outcome of printing a QR barcode, and the "ASCII" bytes are really windows-1251. The line count for printing the EGAIS URL and hash goes through a double and a truncate, which obscures a simple round-up. I want the code to say what it does, so the next person touching receipt printing is not misled. Behaviour must stay exactly the same: returned strings, name cutting and line splitting.

Today the connection check keeps its answer in a variable called `r`. The function that opens a session copies `ResultCodeDescription` into a local only to return it. In `sale`, the `cutname` setting is read into `cut` and parsed into `cut1`. Each product name is turned into UTF-8 bytes held in `unicode_bytes1`, converted to windows-1251 bytes held in `ASCII_bytes1`, and decoded back into `name1`, which is then limited to 35 or 72 characters before going to `StringForPrinting`. The EGAIS URL and hash are printed 32 characters per line using `str3` and a count named `npages`. The barcode print result sits in `result_pdf`, and at the end it is joined to `result` with a single space.

The trouble is mostly the names. `result_pdf` suggests a document when it is the `PrintBarcodeGraph` result. `ASCII_bytes1` suggests ASCII when the encoding is windows-1251, and that difference matters for Cyrillic names. `npages` counts printed lines, not pages. The count itself is computed as `(int)Math.Truncate((double)((len + 32) - 1) / 32)`, which is ceiling division disguised as floating point. Because `Length` is never negative, plain integer division `(len + 32 - 1) / 32` gives exactly the same value and reads as the round-up it is. The nearby comment already describes it that way: a 70-character URL gives 3 lines.

I will rename rather than restructure. The two 32-column chunking loops and the two windows-1251 conversions are near duplicates, and pulling them into helpers would tidy things. But that widens the change and risks subtle differences, such as the `piece = ""` reset or the `Substring` bounds on the last chunk. So I keep each block in place and only give it honest names: `connected`, `cutname` and `cut_names`, `separator`, `utf8_bytes`, `cp1251_bytes`, `printed_name`, `piece`, `nlines` and `result_qr`. The session function can return `ResultCodeDescription` directly. The rename has to reach every use in both branches of `sale`, both the product loop and the fallback "Товары" item, and every use in both the URL and hash loops. Otherwise it will not compile, or one branch will read differently from the other.

Edge cases to keep intact: an empty `egais_url` or `egais_hash` still gives zero lines with integer division, just as before. A length that is an exact multiple of 32 still gives len/32 lines, and the last chunk still takes the remaining characters through the `> 32` check. A `cutname` value that is missing or empty still becomes "0". One that is not a number still throws from `Int32.Parse` before any item is sent. In the product loop the cut is still 35 only when `cut_names == 1` and the name is longer than 35, and otherwise 72. The fallback item is still cut only in the `cut_names == 1` case. The connection check still swallows exceptions and reports false.

The return value of `sale` keeps the same shape, `result + " " + result_qr`, including the trailing space when no QR is printed, so callers parsing it see no difference. Whether anything outside this file refers to these locals is unlikely, since they are all local, but the public signatures stay untouched either way.

A test, probably against a fake `fr_shtrihfr` if the project allows one, should pin down several things. It should check the sequence of `StringForPrinting` values for URLs of length 0, 32, 33 and 70. It should check name truncation at 35 and 72 under both `cutname` settings. And it should check that the returned string is the receipt result, a space, and the barcode result, so this refactor is proven to change nothing observable.